The Customer ↔ CusBusiness mapper in the repository layer no longer matches the shared async item-mapper contract. That contract now lets callers pass an optional cancellation token to both the single-item and list mapping methods, in both directions. This mapper's method signatures still lack it, so the project does not build alongside the other mappers that already follow the new shape. The mapper should accept an optional cancellation token that defaults to none. Existing callers that omit it must keep working unchanged.

This class implements PacketParser.Mapping.IItemAsyncMapper<Customer, CusBusiness>. It has two MapAsync overloads, one per direction, each taking contextGuid, source, an optional destination and an optional tranName. It also has two MapListAsync overloads that are expression-bodied and hand off to MapperUtilities.MapListAsync with this mapper. The other mappers for ViewCheckM, CusCompactBusiness, ProductCompactBusiness and IxProductT8Field are all gaining a trailing CancellationToken parameter defaulted to default. That probably means the interface itself now declares it, and this class would stop compiling as an implementation until its four signatures match.

I am adding the parameter last and giving it a default. That keeps every existing positional or named call to these methods valid, and it matches the neighbouring mappers exactly. I leave the bodies alone. The single-item mapping is synchronous field copying inside a try/catch, and the list overloads still pass only source, contextGuid, this, destination and tranName. Passing the token into MapperUtilities is a separate step that depends on what overloads that helper offers, and that still needs a look. The name CancellationToken is unqualified here, so System.Threading has to be in scope for this file, and I should confirm it is. While I am here, the PacketParser.Persistence.Database using looks unused and can go.

A test should call each of the four methods both with and without a token and show the same mapped output either way. It should also check that a null source still behaves as it did before. Other implementers of the interface that are not yet updated will need the same signature change.